In the import mapping form, clicking a header that is already mapped to a database field can throw its mapping away, so the header falls back to unmapped. Choosing a mapped header should show its field selected in the database list and keep the mapping.

The selection logic has an else-if branch that calls Mapping.Remove(map) and resets DBIndex whenever DBIndex == lbDatabase.SelectedIndex. That decides whether to drop a mapping from two list indices happening to match, not from the mapping's state. When I select a header that already has a field, the indices probably line up, and the branch removes a mapping the user never asked to clear. I'd rather test the mapping itself: remove it only when map.DBColumn < 0, meaning it has no database column. Comparing against a different index would leave the same fragility in place.

The owner-draw handler for lbHeaders reads lbHeaders.Items[e.Index] with no check. Reselecting and remapping can probably repaint while e.Index is -1 or past the item count, so I'll draw the text only when the index is in range and still draw the focus rectangle either way. The test should select sheet, set lbHeaders.SelectedIndex to 1, and assert that lbDatabase.SelectedItem is "ItemNo" and that Lines()[1] is still "ItemNo".